Certificate checks report the wrong RSA key size: the length passed to the algorithm check is the modulus size in bytes, not bits. Certificates with valid hash, cipher and key-size combinations can be wrongly judged, so verification should use the real bit length.

In both places, when checking a single certificate and when checking a subject certificate against its issuer, the code builds `keyLength` with `new BitArray(Modulus.Length)`. That constructor takes a count of bits, so the array is only as long as the modulus byte count. A 2048-bit key therefore reaches `algorithmUtils.ValidateVerifyCertByOid` as 256. That check probably compares the length against allowed key sizes for the signature OID, so it judges a much smaller key than the real one. The fix is to pass the modulus byte array itself, so `BitArray` gets eight bits per byte and `keyLength.Length` becomes the bit size.

I could use `publicKey.KeySize` or multiply by eight, but passing the array keeps the existing variable and the call unchanged in both methods. The exported modulus should have no leading zero byte, so common sizes come out exact. Sizes that are not whole bytes would round up to the next byte, which is probably acceptable. A test should check that a certificate with a 2048-bit key passes the algorithm check, and that a key below the allowed size is still rejected.